Flicking the beacon to the left barely spins it, while a right flick spins hard. A right flick also spins up slowly, and the beacon's idle sound can keep playing after the beacon collapses or is reopened. A left flick should spin as hard as the flick, and the idle sound should stop.

In BeaconControl's drag handling, the left branch (currentDirectionVector.x <= -30) clamps x to 0..250 before taking its absolute value. Any negative x clamps to 0, so currentVelocity becomes 0 and incrementor falls to its floor of 1, however fast the flick was. The right branch has the opposite mistake. Its currentVelocity is negative, so currentVelocity / 15 always clamps up to 1. I'll clamp the left branch to -250..0 and use Mathf.Abs for the right branch's incrementor. That keeps the two directions symmetric without restructuring the branches.

For the sound, when the collapse phase finishes it clears animate and active but never stops Sounds.BEACON_IDLE. I'll stop the sound there. I'll also clear animate in the reset path next to animationPhase = Collapsed, because reset probably shouldn't leave an animation running.

One test drags from 900 to 100 and asserts that currentVelocity is at least 400. It then waits for the reward text. The leave-and-reopen test should run for a few seconds and then assert that no AudioSource on AudioManager is still playing.